In chapter 1-1 the computer's party should keep wandering: each time a move ends it picks a fresh spot, and every spot stays within 2 of the line z = 2. The battle test only checks that the party moved at all, so a wander that stops or drifts would still pass.

The test waits 6 seconds and then asserts that the party's position has moved more than 0.5 from where it started. One move would satisfy that, so it proves neither that a new destination is chosen when a move ends nor that destinations stay in the band. Waiting for moves to finish on their own would be slow and depend on timing. Instead I step the game in 0.1-second waits, 300 times. On each tick I look at the leader's CharStateMoveTo, check that its destination.z lies between 0 and 4, and call ExitState to end the move right away. That forces the wander logic to choose again, so one run covers many choices. Ticks with no CharStateMoveTo just continue.

The test should require at least 5 picks and report the count if it fails. It should also keep the displacement check. Ending moves early shortens each trip, so I need to confirm that the 0.5 threshold still holds. The wander behaviour itself probably needs work so it re-picks after ExitState and stays in the band. The part of the test that damages the homebase and expects the party to follow afterwards stays as it is.